In the solo battle, starting an HP regen (ability kind 7), an MP regen (kind 22) or a skin (kind 20) does not notify the client that the buff has begun. The client's buff icons and status checks for these effects do not match what is actually running. When one of these effects starts, the client should be told it started, as it is for the raid battle.

In the unit's HOT and MP-HOT setup, ClearHotTimer or ClearMpHotTimer runs first, so a recast replaces the running effect instead of stacking. Then BuffNotify is sent with ActionUtil.GenerateBuffStartEnd(this, kind), and after that the periodic and finish timers start. The skin ability does the same for its target with kind 20, after ClearHpMpValue and SetEffectInfo. GenerateBuffStartEnd builds both start and end messages. With only two arguments, these start sites probably produce a message the client does not read as a start, possibly an end. The fix is to pass true explicitly as the third argument at these three start sites. The end paths stay on their current form. I don't want to add a separate start helper, because one builder with a start/end switch matches how the notifications are already built.

I still need to check ActionUtil's signature, including whether the third parameter exists and what its default is. I also need to confirm that the clear and finish paths still send the end form. The recast case matters most: the clear sends an end, and then the new start has to bring the icon back. A test should cast a regen and check that the start notification reaches soloBattleClient. It should then recast mid-duration, expect an end followed by a start and a single running effect, and check that the finish timer clears the icon. The skin case needs the same check.